The axis field that holds the index of the current visible range on page 0 has an opaque name, `rbqio`. Many renderers read it to pick a segment from `ListVisibleRangePage0` and to clip to it, and a reader cannot tell what it means without tracing where it is assigned. Give it a name that says what it holds, and use that name at every place that reads it, in this file and elsewhere. Clipping and scale-break behaviour must not change. The point is that the pass-0 segment clipping code can be read and reviewed with confidence.

In this renderer the field is read in three places. In pass 0, when `flag4` holds, the default render area is intersected with the `DrawRectangle` of `ListVisibleRangePage0[axisX.rbqio]`, but only after checking that the index is at least 0 and below the list count. The second place is the per-series pass-0 block that takes `rbkzt` from the section and, for series continuous over a scale break, widens it by the break gap. The third is the Y-axis block: it builds `rrectInitial` from the same indexed element and, when `sharedState.rbkmb == 0` and the index is in range, intersects it with `TempRect1`. Every one of these reads only asks "which visible range section are we in on page 0", and the name hides that.

I will rename the field to `m_iVisibleRangeIndex0`. That matches the member style already on the axis, such as `m_segments`, `m_listScaleBreaks` and `m_bReversed`, and it ties the field to `ListVisibleRangePage0`, which it indexes. The field is read far beyond this file: the high-low and error-bar renderers, the line clipping code, the event or marker code, and the scale-break dirty check that compares it against 0. So the rename has to cover the declaration and every reference at once, and the compiler will flag any that are missed. Other opaque names nearby, such as `rbkzt` and `rbkmb`, I leave alone here. Other files in the same change also give `DefaultColors.rbipu` a readable name.

This is a pure rename. Every comparison (`0 <=` and `< Count`) and every indexing expression keeps the same shape. The bounds checks do not move, so a negative or out-of-range index skips the extra clipping exactly as it does now. One thing stands out while I touch this. The `rrectInitial` lookup near the Y-axis block indexes the list before the range check that follows it, which can throw if the index is out of range. The event code has the same pattern. I will not change behaviour in this pass, but those spots deserve their own look. The comment above the first check still says "rbqio" and should be checked as well.

For tests, the build itself proves that no reference was missed. Beyond that, I would pin down the pass-0 clip rectangles for an X axis with scale breaks. That covers a valid section index, a section continuous over a break on both normal and reversed axes, and an index of -1, where no section clip should apply. Those results should match before and after.